Several UI and gameplay scripts still write conditions as negated comparisons, such as "not greater than" or "not equal". They are hard to read and easy to misjudge at the boundaries. In the sprite gauge and text setup, the conditions should read as plain comparisons with the same behaviour.

In uiSprite, the text object is created when `!(uiText.text == string.Empty)` or when the csv db is not `csvTypes.none`. The gauge path runs when the value changed or `!(gaugeValue > gaugeAlertValue)`, and it blinks between `color` and `subColor` under that same negated test. A reader has to flip each condition in their head to see that the gauge blinks at or below the alert value, including exactly at it. I rewrite these as `text != string.Empty` and `gaugeValue <= gaugeAlertValue`. That is the same style used in the emitter, scroll list and play manager, so the codebase reads the same way throughout.

For the string check the rewrite is exact. For the float gauge it is exact except with NaN, where the old form blinked and the new one does not. I accept that, because a NaN gauge value is already broken. Tests should pin down that the gauge blinks when the value equals the alert value, and that the text object is created when only the csv db is set.